The tree view-model children collection reports changes through the root item's change event, but the action names it uses do not match those used by the synchronised tree or by the view-model collections that listen to such events. Adds, the two removal phases, clears and moves each go by a different name depending on which class raised them, so a listener cannot handle every tree source with one switch. Every tree collection should raise the same set of actions (added, removing, removed, moved, reset) from the shared collection constants, so listeners behave the same whichever tree they watch.

Right now this children collection raises root-level change notifications through treeItemRoot._FireChangeEvent using whatever CollectionChangeAction members happened to be chosen when each method was written. The insert paths pass Add, the pre-removal notice passes Remove, the post-removal notice passes ItemRemoved, the clear path passes CollectionCleared and the reorder path passes ItemMoved. Each call other than the pre-removal notice sits right after the matching OnCollectionChanged call, which already uses the standard NotifyCollectionChangedAction values, so the local WPF-style notification is fine. Only the tree-wide event is out of step.

The cause is that the tree classes and their consumers each grew their own spelling. The sync tree uses ItemAdded, ItemRemoving and Clear. The filtered view-model collection switches on ItemAdd, ItemMove, ItemRemove and EnumerableReset, and it even aliases the type from the events namespace. A listener written against one source quietly misses cases from another. Since the action type is being consolidated in WelmeLio.Core.Collections.Constant with Added, Removing, Removed, Moved and Reset, the plan is to make every raiser and consumer use those names.

I could add a translation layer that maps the old names to the new ones, but that keeps two vocabularies alive and just moves the inconsistency. Renaming at each call site is mechanical and leaves the event payloads alone. Each call keeps the same leaf, the same index (~intLoc or ~loc on insert, intIndex on removal, intLoc plus intOldLoc on move) and the same owner argument on clear. Only the action changes. The semantics need care. The first removal notice is sent before the descendants are cleared and the node is unlinked, so it maps to Removing. The one sent after OnCollectionChanged maps to Removed. The clear corresponds to a Reset, matching the NotifyCollectionChangedAction.Reset raised just before it.

Some edge cases stay as they are. The removal notices are still gated on bNotify, because an outer call may already have started a removal on the root. The clear event is still gated on treeItemRoot._EndRemove() returning true. Nothing about ordering changes: Removing still fires before the children are cleared, and Removed still fires after the local Remove notification. I also need to check this file's using directives so that CollectionChangeAction resolves to the shared constant type and not to another type of the same name. The sync tree file needs an explicit alias for exactly that reason, and this file may need the same.

Beyond this file, every other raiser and switch on these actions has to move over at the same time. Otherwise the build breaks, or worse, a consumer compiles against a renamed member with different timing. A listener that used to react to the pre-removal action now reacts to Removing, and one that waits until the item is gone uses Removed. The consumers probably need a look to confirm each one picked the phase it actually wants. Other files that reference the old member names still need a search.

Tests should pin down several things. Adding a leaf through each insert path raises Added with the index the leaf ended up at. Removing a leaf with notification on raises Removing and then Removed, both with the leaf's former index, and with notification off raises neither. Clearing raises a single Reset carrying the owner. Moving a leaf raises Moved with the new index first and the old index second. A listener switching only on the shared names should see every tree change.